The profile filter mapper no longer compiles, because the API contract's `Filter.Operator` now uses the contract assembly's own operator enum rather than the stored filter operator type. Filters should still map both ways so profiles load and save with their operators intact.

The mapper builds a contract `Filter` from a stored filter and a stored filter from a contract one, copying `Operator` straight across in both directions. The contract `Filter` now declares `Operator` as `Synchronizer.WebApi.Contracts.Enums.FilterOperator`. That enum gets a `StringEnumConverter` and has its own members: None, Equals, NotEquals, StartsWith, DoesntStartWith, Contains, DoesntContain. Because the two sides are different enum types, the direct assignment no longer compiles.

Its doc comment says it follows the stored operator's order and numbering, so I plan a plain numeric cast each way. That is cheaper than a switch over every member. Going toward the contract, I'll write the fully qualified `global::` name, since the mapper file's usings probably already bring in the unqualified `FilterOperator` of the stored model. Going back, I cast to that unqualified `FilterOperator`.

The risk is silent drift: if either enum gains or reorders a member, the cast still compiles but maps wrongly. I want a test that round-trips every value and checks the names match.